Step numbers in the GRAFCET drawing are placed at a fixed 25-pixel vertical offset from the step's top. If the step box is resized, the number no longer sits in the vertical middle of the box. Step numbers should stay vertically centered inside every kind of step box whatever the configured step size, so diagrams stay readable after a size change.

Three step-drawing routines each draw a rectangle from step_rect_size and then call graphics.DrawString for step.step_number at p.Y + 25. One is the plain step, one also draws a horizontal function-area frame, and one draws a line to an action. The 25 only matches the box when its height happens to be 50, so any other height puts the label off-center. The routine with the action line already uses p.Y + step_rect_size.Height / 2 to place that line, so the box's middle is clearly the intended anchor. The simplest consistent fix is to use step_rect_size.Height / 2 in all three DrawString calls. I'm not adding a new constant, since the size field already carries the information.

Height / 2 is integer division, which is fine for pixel positions. The stringFormat passed in probably sets LineAlignment to Center so the point is a vertical midpoint, and I should check that. If it doesn't, the text will still sit low. The horizontal position stays at p.X. A check should draw steps with a non-50 height and confirm the number's vertical center matches the box center for all three step types.